The project's Misc part should accept related files (any file kept with the project), placed at the top or in a chosen folder and recorded by relative name. Today such files cannot be recorded this way, so related files cannot be organised in the part's folders like drawings.

SetItemRow in PnPProjectFolder takes a row id, a folder guid, a name, a relative path and a commit flag, and writes them into DRAWINGSTABLE of the CacheDatabase. It is private, so only the folder class can use it. The new Misc part derives from Project, which probably sits under PnPProjectFolder since it also uses CacheDatabase and GetProjectItemsByType. After DataLinksManager.CreateItem makes the MISC row, the Misc part has to fill in that row the same way drawings are filled in. Copying the table writes into the subclass would let the two drift apart. Making the method public would let outside code edit rows directly. Protected gives derived part types the helper and keeps it out of the public API.

I am also making the folder class partial, so the new folder-command support can sit in its own file without growing this one. The caller turns an empty parentGuid into null and passes a null name, so SetItemRow needs a check that it treats both as "top level, keep the name". Tests should pin down that an added misc file ends up in the given folder with its relative path, and that adding the same relative name a second time, compared case-insensitively, returns the existing item and sets bDuplicate.